Paying a blind or chaal takes the chips from my balance, but the stake never reaches the pot or the other players' screens, and my chip display doesn't move. Later costs that depend on the pot, like a side show, then come out too low.

In the blind/chaal handler, when userChips covers myStakeAmount, the code subtracts the stake, writes the new balance back, and pushes it with UpdateUserChips. That is all it does. Nothing adds the stake to thisGamePotAmount, updates the seat's money text, or tells the other devices. When chips fall short, it only disables the hide/show button. So with boots of 3000 and a 1000 blind, the pot stays at 3000, and a side show that pays "this hand's pot" charges 3000 instead of 4000.

I'll call the existing MovementOfChipsInAllDevices from the sufficient-chips branch, right after the balance update. I'll pass the Photon ID for myTableID, currentStakeAmount, myStakeAmount, the new balance, and "Chaal" or "Blind" depending on hasSeenCards. The trailing false is probably a flag whose meaning I should check before relying on it. Reusing this helper rather than adjusting the pot by hand should keep every device in step, probably the way other bets already work. The short-of-chips branch stays as it is.

Tests should pin down the state after the blind tap: 98000 chips, a pot of 4000, and "98,000" shown at seat 0. The side show should then leave 92000, and the later hammer step should leave 90000, both locally and in the stored user.